Other parts of the code, written against the runtime module, refer to PLC operations, start kinds, device states and state masks by the runtime's own short names. The model enums only offer the long prefixed names, so that code cannot use them as they are. Both sets of names need to work and mean exactly the same values, without breaking anything that already uses the prefixed names.

Each enum defines only prefixed members. The operation enum runs from PlcOperation_None through PlcOperation_Unload = 8. The start-kind enum has members such as PlcStartKind_Cold and PlcStartKind_RestoreWarm = 4. The state enum has PlcState_None, Ready, Stop, Running, Halt, the PlcState_StateMask and a single flag bit, PlcState_Changing = 16 * 4096. Code following the runtime's naming expects names like Load, Halt, Start, Restart, Continue, Running, Faulty and DeviceStateMask. Renaming the existing members would break current callers, and a separate enum would force conversions everywhere. So I am adding alias members that are defined directly from the existing ones, which keeps the numeric values identical. The mapping is not one-to-one by name: Halt maps to Setup, Start/Restart/Continue map to cold/warm/hot starts, and Faulty maps to PlcState_Halt. RuntimeStart is the cold start kind. StateFlagsMask is the bitwise complement of the state mask, so it should cover PlcState_Changing and any other flag bits.

Duplicate values have known side effects. ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues returns duplicates. A switch using both names of one value as case labels will not compile. Anything that serialises these enums by name, or lists them in a UI, probably needs a look. A test should pin each alias to its prefixed counterpart's numeric value. It should also check that masking a combined state with DeviceStateMask and StateFlagsMask separates the device state from PlcState_Changing.